Every menu in the host's scenes can only be driven from the keyboard. Pointing at an entry or clicking it does nothing, whether on the main menu, the co-op panel's start and back entries, the LAN screen, the pause menu or the settings menu. LAN co-op also does not hold together once a game is hosted. Discovery stops when the host moves to the lobby, and there is no way to choose where the announcement is sent. The mouse should work everywhere, and two programs on one machine should find each other. The target address should be configurable through LAN_DISCOVERY_ADDRESS.

Today the scene builder creates each menu entry as a Text with a "selected" highlight and adds it to the screen's list: menu.menuList, coop.menu_list, lan.menu_list, pause.menuList and setting.menu_list. Nothing hooks these entries to pointer events. The screens already expose handlers that probably only keyboard navigation calls today: MenuOver and MenuClick, OnClickMenu on the co-op UI, and OnOverItem and OnClickItem on settings. In a scene authored in the editor, an EventTrigger set up in the inspector would call them. The built scenes skip that step, so the mouse reaches nothing. The Pointer helper attaches an EventTrigger to the entry's GameObject, with a PointerEnter callback when one is given and a PointerClick callback always.

Each entry needs its own index, and the loop variable is shared by every lambda, so I copy it into a local before wiring. The indices must match what each handler expects. The co-op entries use menu_string_list[4 + i], so they click with 4 + i and have no hover handler. The LAN buttons use menu_name_str_list[i + 1], so their hover index is i + 1. LAN's MenuClick takes no argument and acts on whatever is currently selected, so I pass the method group. That only works if hover runs first, and Pointer.Click does send enter before click. Two more LAN entries need wiring: positions 0 and 5 of lan.menu_list. They are not buttons built in the loop; the name field is probably one of them. They are wired once the list is complete, with MenuOver at their own positions.

The LAN discovery object is currently built as a child of the panel. When the host loads the lobby scene, that object is destroyed along with the panel. GameLobbyCtrl, however, looks up "MasterServer" by name in the new scene, reads player_name from it, calls StartGame and then destroys it. So it must become a root GameObject carrying DontDestroyChangedScene. It starts inactive, as before, so discovery does not run until the screen activates it.

The announcement's target address is set through Build.Set on ip_broadcast. It comes from LAN_DISCOVERY_ADDRESS and falls back to 127.0.0.1. With that default, two programs on one machine find each other, which is what the tests rely on. A real LAN needs the variable set to a broadcast address. I would rather not guess a subnet or depend on how broadcast behaves on the test machine.

Tests should drive everything by mouse through the script's click and point commands. One program hosts; a second program on this machine must list the hosted game. Once the second player joins, the lobby must show both rows and then start the game. Back on the LAN screen must stop listening. Smaller tests should confirm that clicking entries on the main menu, pause menu and settings menu reaches the same handler that the keyboard reaches. Whether DontDestroyChangedScene keeps the object through the lobby load still needs a check in the host's scene loader.